The tag reporting query has a misspelled local variable, `timelinePublishKeysByOwnerdIds`, which holds the publish keys grouped by owner. The stray "d" makes the code harder to read and to search, especially since the same dictionary is used in two places within the query. It should read cleanly as "by owner IDs", and the report results must not change. This is part of tidying several similar misspelled names across the storage code.

In the tag report query, I build a dictionary from `query.ReportQuery.Timelines`, grouping each timeline's `TimelinePublishKey` by `Owner.UserId` into a hash set. I look it up twice with `GetValueOrDefault(u.UserId)`. The first lookup orders users by their total time across all tags. The second fills `result.TotalSeconds[i]` for each tag index. The variable name `timelinePublishKeysByOwnerdIds` has a typo. It is a plain local, so renaming it to `timelinePublishKeysByOwnerIds` only touches its declaration and those two lookups. No public signature changes, and nothing outside this method can refer to it.

I could also restructure the method, for example by sharing the projection both lookups repeat. But I'm keeping this to a pure rename so it stays trivially reviewable, in line with the other spelling fixes going in alongside it (`foundChanges`, `_errorByTimelinePublishKey`, `databaseServiceProviderType`). The behaviour has to stay identical. A user with no timelines still gets null from the lookup and therefore 0 seconds, and a user with several timelines still has all of them summed. The compiler will catch any reference I miss. An existing test of the tag report, if there is one, would confirm that the ordering and the per-tag seconds are unchanged. A new test isn't really needed for a rename.